Several spots in the questionnaire item code put a value into a throwaway local and use it on the very next line. Examples are the radio-style value setter choosing a selected item, answer preparation and the age calculation. Inline these so the code reads directly, with no change in behaviour.

In the value setter of this questionnaire item, a numeric input looks up the matching entry in Items by comparing value with each AnswerValue. The result goes into a local `item`, and the next line assigns it to SelectedItem.Value. The free-text branch does the same with a local `question`: it finds the entry whose AnswerValue equals ShowTextFieldIf.ToString(), assigns it, then stores the text in Value.Value. Neither local is read anywhere else, and `question` is misleading because it holds a choice, not a question. Assigning the FirstOrDefault result straight to SelectedItem.Value keeps the same evaluation order and the same null result when nothing matches. That makes it a pure readability change.

The same cleanup applies elsewhere in this area. PrepareRawAnswer and SetAnswerValue drop their `rawAnswer` alias. The age helper returns the division directly. The invisible-entry Build returns the new instance directly. The first/last name defaults read param.Patient inline. One point to check is that RawAnswer is now read twice in PrepareRawAnswer. That is only equivalent if it is a plain property returning the same object each time, which probably holds but still needs a look. Existing tests for selection by numeric and free-text input, including no match giving null, should pass unchanged.